In the Nekromanta raising loop, the collider returned by the overlap check is held in a variable called `ray`. It is not a ray. It is the body that gets destroyed and replaced by a raised unit. The name misleads readers, so it should describe what the variable holds, with behaviour kept exactly as it is.

Once a second, the coroutine asks Physics2D.OverlapCircle for a collider within radius 5 of the necromancer. If it finds none, it loops again. Otherwise it destroys that collider's GameObject and creates unit 18 through panel.TworzenieJednostka at that collider's position. The new unit gets Smierc invoked after 40 seconds and is also destroyed after 40 seconds. The variable holding the hit is named `ray`, which suggests a raycast and hides the fact that it is the corpse being raised. I'll rename it to `zwloki` in the declaration, the null check, the Destroy call and the position argument. Those are the only uses in this block.

This is a pure rename, so the control flow, the radius, the unit id and the 40-second timers all stay as they are. Reading `transform.position` after Destroy still works because Unity destroys at the end of the frame. The renames in the other scripts follow the same naming cleanup, so no behavioural test is needed beyond the project still compiling and the raise still working.